In the legal-report parsing code, some local variable names do not say what they hold. The surface-extraction routine calls its newline-free copy of the note text `notext`, which reads like "no text". The cargas splitter calls its collection of carga-start markers `mDudas`, a name that has nothing to do with its role. The costs routine builds a `notext` copy that it never uses. I want these locals renamed to describe their contents and the dead copy deleted, so the parsing logic is easier to follow and maintain. Extraction results must stay exactly the same.

In the surface routine, `notext` is the note text with every "\n" replaced by a space. The comment above it already explains the arrangement. For the first pattern, presence is tested on the raw `pText`, and counting and extraction use the newline-free copy. Every later pattern runs entirely on the copy, except the "up to end of line" pattern, which needs `pText` because it looks ahead for `,\n` or `\n`. The name `notext` hides all of this, and a reader could easily take it for an empty or sentinel value. I'll call it `textoSinSaltos`, which matches the Spanish naming used around it (`superficie`, `DatoMultiple`, `cargas`) and says exactly what it holds.

In the cargas splitter, `mDudas` is the MatchCollection of positions where a carga starts. A match is a line starting with a dash that is not followed by a digit, or the phrase "Esta finca queda afecta". The loop cuts `s` from each match index to the next one, and the last carga runs to the end of the segment. "Dudas" (doubts) has nothing to do with that, so I'll rename it `mInicioCargas`. In the costs routine, `notext` is assigned and then ignored: the regex checks there all run on `pText`. I'll delete that line. I'm not switching that routine to the newline-free text, because the `Costas / Gastos:` pattern's stop at the next capitalised word could then behave differently.

I'm choosing a plain rename over a bigger refactor, even though the code clearly invites one. Each surface pattern except the end-of-line one appears three times, once each in IsMatch, Matches and Match. I could store each pattern once, or call Matches once and reuse the collection. That would touch behaviour-adjacent code across eight branches and make the change harder to review. For now I want the edit to be purely about names. Deduplicating the patterns can come later as its own change.

Edge cases are mainly about not changing which string each call reads. The first branch tests presence on `pText` and counts and extracts on the copy, and that mix has to stay. So does the end-of-line branch, which works only on `pText` and replaces newlines afterwards. I'll edit only identifier tokens and leave every pattern literal and option flag untouched. In the carga loop, `i` is declared outside the `for` so the final `Substring` uses the last index, and that has to keep working after the rename. All of these names are locals, so nothing outside their methods can refer to them. I'll still search the file to make sure the costs method has no later reference to `notext`, since the declaration goes away.

Nothing else should need to change. The variables are method-local, no signatures change, and the compiler will catch any occurrence I miss in the costs method. If a stray `notext` remains in the surface routine, it won't compile either, so the rename is checked mechanically.

Tests should confirm behaviour is unchanged. For surface, a note with one "superficie construida: … m2" split across a line break should give the joined figure. A note with two such labels should give `DatoMultiple`. A note matching only the "Mide … construidos" form should be extracted correctly. For cargas, a segment with several dash-led lines should split into the same pieces with newlines flattened and trimmed. Text before the first marker should be dropped, and a segment with no markers should follow the `else if (s.Length > 0)` path. For costs, a "Costas / Gastos:" label should still yield the text up to the next capitalised word.